When the scenario XML file cannot be loaded, reading all scenarios or a single scenario crashes with a NullReferenceException. In that case the read should instead give back an empty table, so that callers can carry on when the file is missing or unreadable.

AllScenarioList and SelectOneScenario both return null when the document fails to load. ReadAllScenarioList and ReadOneScenarioList then run foreach straight over that result, so a load failure surfaces as a NullReferenceException and not as data. Both readers already build an empty table with CreatedDatatable before the loop. The simplest fix is to guard each loop on a non-null node list and return that table as it is. I could make the loaders return an empty XmlNodeList instead. But null is their documented failure value and other callers may rely on it, so I leave them alone and correct their comments.

Malformed Scenario nodes, meaning ones missing ID or Name or with a non-numeric ID, still make int.Parse or the attribute lookup throw. That is outside this fix. Tests should check that both readers return a table with zero rows and the expected columns when the file is absent or corrupt. They should also check that a valid file still gives back the same rows.